The config manager loads IAP tables but not the building, unit statistics, items or game config tables. The city view and other gameplay code need these tables to look up building levels, unit stats, item data and tuning values such as unlock levels, and today they have nowhere to read them from. All four should load with the other configs.

ConfigManager keeps one holder per config table as a public field and runs a Build call for each JSON key. Each call gives a clear action, a BuildDB action and a required flag. Only IAP tables are registered now, so code such as the new CityManager, MerlinTowerPayload and BuildingStatueManager has no way to reach building.json, unit_statistics.json, items.json or game_config.json. Holder classes for those four exist now. They follow the same pattern, with Clear, BuildDB that parses a Hashtable by a key column, and getters that return null on a miss. What remains is to expose each one as a field and register it with Build.

I keep to the existing Build pattern rather than lazy loading inside each holder. That keeps reload and clear behaviour the same for every table. I pass required as false, as the IAP tables do, because the callers already fall back when a lookup returns null: OpenLevel gives int.MaxValue and the statue unlock level gives 0. A missing file should probably degrade the feature rather than stop startup. Items are keyed by internalId as a long, and the others by string ID. A test should load each file and check that the known keys resolve. It should also check that a missing file leaves an empty table and does not throw.